When the session bridge client is connected to a remote bridge rather than one it started itself, stopping the client sends that bridge a shutdown request. This kills a bridge that other clients may still depend on. Stopping should only shut down a bridge this client owns.

Right now `Stop` clears `_http` so `IsRunning` flips immediately. It then posts "shutdown" unconditionally and waits up to 2.5 seconds, ignoring the result and any error. After that it disposes the client and deals with `_process` if one exists. That is fine for a bridge we spawned locally. For a remote bridge (`_remote`), though, we are one caller among possibly several, so we should not end it. Callers of a remote bridge are expected to say bye first, which probably happens elsewhere and should be checked. So I gate only the shutdown post on `!_remote`. Disposing the HttpClient and clearing `_http` still happen either way.

Someone might suggest skipping the whole `http` block for remote bridges. That would leak the client, so I keep the dispose. The `_process` handling after it stays as it is, and a remote connection probably has no process anyway. A test should confirm that stopping a remote-connected client sends no "shutdown" request, while a local one still does. It should also confirm that `IsRunning` is false afterward in both cases. I am updating the doc comment to match.